The day's result screen labels each pairing's teams by league index, but nothing verifies that the league table has eight teams or that each index maps to its own distinct short team name. A check is wanted so that mislabelled results get caught.

SingleResult.initSchedule probably names the teams of each pairing by looking up a short name through the "TEAM_SHORT_SAMSUNG" key, indexed by the team's league position. That only works if PlayerData's m_LeagueTeam has as many entries as there are names and every index gives a different name. Right now nothing pins this down. If the table size or the text resource drifts, the result screen would quietly show the wrong or repeated team names. I still need to look at initSchedule itself to confirm how it does the lookup.

I'll add a test next to the existing one in this class. It runs the same setup: Player.Start, turn off m_bLoad, InitLoad, then load the "kr" magutext bundle. It asserts that m_LeagueTeam has exactly 8 entries. It then maps each index through GetStringIndexWithKey and expects exactly T1 through T8, in that order. That covers the count, the one-to-one mapping, and the ordering. No production code needs to change. The test only needs Enumerable, so the file must import System.Linq.